In the player name dialog, tapping a button twice in quick succession while the dialog is closing runs its action twice. For example, a double-tap on Delete can remove a second player. The wanted behaviour is that only the first tap on Ok, Cancel or Delete counts, and any further taps while the dialog closes do nothing.

Each button's Clicked handler in the dialog is async. It does its work, such as reading the Entry text or calling DeletePlayer, and then awaits navigation.PopModalAsync before setting the TaskCompletionSource result. While that pop is in flight, the buttons can still be tapped. A second tap runs the whole handler again, so Delete can run DeletePlayer twice with the same playerIndex and remove an extra player. A second tap on Ok or Cancel would probably also make tcs.SetResult throw, because the result is already set.

My fix is one local flag shared by all three handlers and captured in their closures. Each handler checks it first and sets it before doing anything else. I set it before any await, so the check and the set happen together on the UI thread with no race. One shared flag also blocks mixed taps, such as Delete followed by Cancel. Disabling the buttons would need three separate updates, while this flag is simpler. The test should open the dialog for "Player 3", fire Delete twice, and check that only Player 3 is removed.